Several per-player records have no slot in the list of record ids. These are tutorial step progress, whether the name change has been used, monster discovery and hand-book reward claims, daily gold-present refreshes and purchases per tier, and the main-line draw-card task. Without ids these features cannot save or read player state.

The record id class in the ETHotfix namespace ends with FishingDiamondBonus at 1852 and FishingTaskBonus at 1853. Nothing in it covers the tutorial, the name change, monster-found rewards, hand-book rewards, the gold-present counters or the main-line draw-card completion. The code that tracks these probably has no key to store them under. I'll add a contiguous block of constants starting at 1870. That leaves a gap after 1853 rather than packing them at 1854, so other ranges that may be allocated near there are not hit. The gold-present buy counts get one constant per tier (0, 1, 2) instead of a single id with an offset. That matches how the class already names individual records.

These values are a best guess. I still need to check that nothing else already uses 1870–1878, and that the server or config side agrees on the numbers. A test should assert that all ids in the class are unique.